The controllers still open ADK tables through the old AdkTables names, such as KUND and LEVGRP, and through old namespace imports. These no longer line up with the current wrapper and helper library. The customer and supplier lookups need to use the current table names so the project builds and reads the same data as before.

This controller's Init creates two AdkHelper instances. One is for customers, made with AdkTables.KUND and sorted by ADK_ARENR_OCH_PLTYP. The other is for suppliers, made with AdkTables.LEVGRP and sorted by ADK_PLTYP_OCH_NR. The AdkTables names have moved to English forms across the project: Currencies, Accounts, Projects, ProfitCentres, PriceLists, SupplierInvoicerows. So the old Swedish members probably no longer resolve. The fix is to switch to AdkTables.Customer and AdkTables.Supplier and to leave both sort orders as they are. The file also imports AdkNet4Wrapper.Api.Classes. Nothing here appears to use it, since the sort orders are fully qualified, so it can go.

The other controllers get the same rename. Elsewhere, Api is now imported with "using static", which suggests it is a class, not a namespace. The surrounding country-code normaliser with its "SE" fallback should stay as it is. A test should check that customer and supplier lookups still open the intended tables and return records in the expected order.